The relay settings form's layout code uses constants such as PARAM3_INDEX, PARAM4_INDEX, LEVEL3_INDEX, LEVEL4_INDEX, ALG4_INDEX and MIN_INTERVAL as pixel coordinates, label heights and tab orders. Those names describe device parameters and timing, not screen geometry. Layout therefore depends on values that could change for unrelated reasons, and the code misleads anyone reading it. The forms designer also handles literal values in its initialization code more reliably than named constants. Control positions, sizes and tab order should come from plain numbers, with each screen looking and tabbing exactly as it does now.

Right now the initialization code for the relay 8 page builds its geometry from named constants. The combo boxes and domain up-downs inside each "Параметр" group use PARAM3_INDEX as their X coordinate. The labels use PARAM4_INDEX as their height. The radio buttons in the relay mode column use PARAM4_INDEX as X, and radioButtonOr8 takes MIN_INTERVAL as its Y. Tab indices for the group boxes, the "Порог срабатывания, %" labels and the DI checkboxes are LEVEL3_INDEX, PARAM4_INDEX, PARAM3_INDEX, ALG4_INDEX and LEVEL4_INDEX. The same thing happens in the code for relays 4 to 6 and 6 to 8, and in the DI recheck-time labels.

These look like the result of a blanket substitution of literal numbers with whichever constant happened to hold the same value. Nothing connects "the 13th parameter slot" to "a label is 13 pixels tall". If anyone adjusts PARAM4_INDEX for a protocol reason, every affected label shrinks or grows and the radio buttons shift sideways, with no compiler warning. A reader also cannot tell whether the coupling is intentional. Designer-style initialization code is conventionally literal so the visual designer can round-trip it. Symbolic values there are probably fragile when the form is reopened and re-serialized.

The fix I want is to put the literal back everywhere a constant is standing in for geometry or tab order. Judging from the neighbouring lines, the mapping is PARAM3_INDEX to 10, PARAM4_INDEX to 13, LEVEL3_INDEX to 12, ALG4_INDEX to 14, LEVEL4_INDEX to 15 and MIN_INTERVAL to 110. The radio buttons step 20, 50, 80, then 140, 170, 200, so 110 fills the 30-pixel gap, and the DI checkbox tab order 13, 14, 15 follows their vertical order. Label widths paired with 13 are consistent with standard 8pt label heights. I still need to confirm each constant's real value before replacing it. If one differs from what I expect, the screens will change, and that is exactly what I am trying to avoid.

An alternative the code suggests is introducing dedicated layout constants such as a column margin or row height. That would still leave designer code non-literal and would add names nobody asked for. Plain literals match every other coordinate in these methods, for example 282, 98, 190 and 23.

The main risk is over-reaching. Some of these constants are certainly used legitimately elsewhere, as array indices for parameters and levels or as a timing minimum. Those uses must stay untouched. The substitution should be limited to Location, Size and TabIndex assignments, and the constant definitions left in place unless a later check shows they are unused. The same treatment has to cover every relay page and the DI label block consistently, including the files I am not editing directly, so that relays 1 through 8 stay uniform. Control names, texts, event handlers and the other literal tab indices like 6, 7 and 9 stay as they are.

Verification is mostly visual and structural. Before and after, each relay tab should render with identical control bounds, and tabbing through a page should visit controls in the same order. A useful check is to enumerate every control on the form, record Location, Size and TabIndex, and compare the snapshot against a baseline. Separately, I should confirm the form still opens cleanly in the designer.